Every call site that registers a message callback or sends a request has to cast the message code by hand, to int in some places and short in others. The casts are noisy and inconsistent. Callers should be able to pass the message code enum directly to both operations.

In the LadderProxy, Reister registers SC_LADDER_INFO with MsgManager by casting the code to int. TryOpen sends CS_LADDER_INFO by casting it to short. Other files do the same thing inconsistently. UI_Ladder casts to short when registering callbacks, while the FriendProxy, ArmyProxy and UI_Rank call sites cast to int. One ArenaProxy call already passes MsgCode.CS_RANK_INFO straight to Session.Send with a message body, so Session.Send probably has an overload that takes the enum. I want AddMsgCallBack and every other Session.Send path to take MsgCode directly, so the cast lives in one place and can't drift between short and int.

Here I only drop the casts. Whether AddMsgCallBack and Session.Send overloads that take the enum already exist, or still have to be added, is something I need to check. Every caller across the project needs the same sweep. A test should confirm that registering with the enum still delivers SC_LADDER_INFO to this proxy, and that the CS_LADDER_INFO request goes out with the same numeric code as before.